The ControlLib control library needs goods/dish buttons for a point-of-sale style screen. Today the library's strongly typed resource class exposes no image resources. A new goods button therefore cannot use a packaged background such as the box image by a compile-time name. It would have to load images by string at each call site. Designer code should be able to refer to these bitmaps directly.

Right now the Resources class in ControlLib.Properties has only the ResourceManager and Culture plumbing. The new KsGoodsButton sets its BackgroundImage to global::ControlLib.Properties.Resources.Box_bg. That will not compile until the class has a matching static property. The other images being packaged with the library are b1, Box_bg_on, Btn, BtnBg1 and goodsimg. They need the same kind of accessor so the button variants and any hover state can use them.

I'm adding internal static Bitmap properties in the standard designer form. Each one calls ResourceManager.GetObject with its resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. I'm not calling GetObject inline inside the controls, because that would spread magic strings around. The names here have to match the keys in the .resx exactly, and the image files have to be embedded there. That still needs checking, because a wrong key gives null rather than a compile error. A test that constructs KsGoodsButton should confirm that BackgroundImage is not null, which shows that Box_bg resolves at runtime.